A level that finishes with an elapsed time strictly between 60 and 61 seconds gets no time bonus written. Whatever TimeBonus was stored earlier carries into the result and the total score. Any time over 60 should earn the lowest bonus, 50, so scoring is consistent.

SetBonus maps guiTime to a TimeBonus through a chain of upper bounds: at most 20, at most 30, and so on up to at most 60. The final branch then tests guiTime >= 61. Since guiTime is a float, a value like 60.5 is above 60 but below 61. It falls through every branch and leaves the previous PlayerPrefs value in place. The existing comment even admits this gap. The cause is treating the time as whole seconds in the last comparison.

I'll replace that last test with a plain else, so anything above 60 gets 50. I considered changing it to > 60, which would also work, but else makes the chain total and can't drift out of sync with the bound above it. I'll update the comment to say "over 60 gives 50".

Tests should pin the boundaries: 20, 30, 40 and 60 give their tiers. 60.5 and 70 should both give 50.